Fight bookkeeping and feedback have a few bugs. A light hit plays the heavy-hit reaction on the target. The thornax "most damage in one hit" stat uses the raw damage and ignores the modifier that is actually applied to health. Healing totals keep only the last frame's regeneration. Feedback and end-of-fight stats should reflect what really happens.

In the light-attack branch, FightController subtracts the light damage correctly but then calls otherGlatorian.HeavyImpact(). The victim therefore shows the heavy reaction even though the camera shake uses the lightShake settings. The fix is to call LightImpact() there. In the thornax branch, health is reduced by finalDamageThornax * modifier. The mostHitDamage ratio, however, is computed from finalDamageThornax alone, so it records damage that was never dealt. I'll multiply by modifier in that ratio so the stat matches the health change. Dividing by maxHealth stays as it is, for consistency with the light branch.

A related accumulator in Glatorian's regeneration loop assigns fightStats.healed each frame when it should add to it. That needs to become +=. A test should pin down hit reactions and stats. I also want a fight test where the target dodges a thornax: the dodge count goes to 1 and health stays unchanged, so a missed shot doesn't leak into damage or stats.